In Stage 2, each time the CD-count panel opens, a new clone of it is created under the UI root. Closing it only hides that clone. Hidden copies pile up over a play session. Closing the panel should remove its clone so the panels stop accumulating.

The open method sets NGetCDPanelLabel.text on the prefab to the "(amount/5)" count, clones NGetCDPanel under UIRoot with NGUITools.AddChild, stores the clone in Lastest_NGetCDPanelClone and activates it. CloseNGetCDPanel only calls SetActive(false) on that clone. Every open therefore leaves a hidden object parented to UIRoot, and the UI hierarchy keeps growing. Reusing a single clone is one option. Another is to change the prefab's label after cloning. Both would alter how the label flows into the clone. The simplest fix that keeps the open path untouched is to Destroy the tracked clone on close. I'll also update the comment so it says closed clones no longer accumulate.

One edge case is that only the latest clone is tracked. If the panel opens twice before closing, the earlier clone stays orphaned, as it does today. Calling close twice passes an already-destroyed reference to Destroy, which Unity probably tolerates. A test should open and close the panel repeatedly and assert that no panel clones remain under UIRoot afterwards.